When the code editor is unavailable, lesson steps with an AI helper disable the Ask AI button and show an "editor unavailable" warning. Steps that never send the program with the request are blocked too. Only steps that actually include the program should depend on the editor.

Right now `LessonStep.SetEditorAvailability` returns early for steps without an AI assistant. For every other step it sets `HasEditorRequiredButUnavailable` to the negation of the availability flag and raises change notifications for `IsAiButtonEnabled`, `HasAiWarning` and `AiWarningText`. It never checks `IncludeProgramInAiRequest`. So a step whose AI request carries no program still loses its button and shows the warning. The smallest fix is to require both conditions when setting the flag: the step sends the program and the editor is unavailable. I'll keep the early return and the notifications, and update the doc comment so it states the new rule.

The test should cover both cases with the editor unavailable. With the program included, the button is disabled and the warning shows. Without it, the button is enabled and there is no warning. The `LessonStep` constructor creates a WinUI brush, so the test builds an uninitialized object and sets `HasAiAssistant` and `IncludeProgramInAiRequest` through reflection. That probably works only if those two properties are all the getters read.